The test start scenes leave several screens and units a player can reach only half built. After a cloud conflict, the "sync required" and "client update required" screens appear, but their buttons do nothing. The Facebook reward screen does not show over the upsell the login came from. The settings screen has no Debug row, and the camera has nothing for the console's Rendering entry to work on. The boot interstitial is not built the way it expects. These flows should run end to end in tests as they do in the game.

Right now the scene builder creates CloudSyncRequiredScreen and CloudClientUpdateRequiredScreen through Screen<T> and throws the results away. CloudConflictScreen is kept, but only so its local and cloud sides and its data panel can be filled in. None of the three has its buttons joined to its handlers. A test can get as far as the conflict, pick the cloud copy, and land on the sync-required screen. Tapping DismissedCallback or Update_Callback then does nothing, so the chosen save is never applied and the update prompt never closes.

My fix is to keep the return values of the two Screen<T> calls. Then I run all three cloud screens through ScreenButtons, each with its own UIPanel, in a small loop next to the conflict setup. ScreenButtons probably already joins the other screens' buttons, so I'd rather reuse it than hand-wire each callback. That keeps the cloud screens' buttons built the same way as everywhere else. I still need to check that each of these screens carries its UIPanel on its own object, because I pass lCloud.GetComponent<UIPanel>() and not a search of the children.

The Facebook rewards screen needs m_Popup set to true, so it opens over the FacebookUpsellPopup or FacebookUpsellFullScreen that started the login instead of replacing it. Without that, the reward's button cannot hand out the reward and then let the upsell close. I set the flag before the loop that gives those three screens their grids, so the flag and the grids are set up in one place.

The settings table gets one more Setting row, named "Debug" and wired to SettingsDebugCallback, with "Debug" as both labels and no bound value. That matches the way the RestorePurchases and TutorialReset rows are built. The debug console it opens has a Rendering entry that swaps shaders through RenderDebug, so RenderDebug has to sit on the main camera object next to AudioListenerItem and MainCamera. The interstitial also needs a different shape. Instead of going through Screen<T>, I build the MainMenuInterstitialMessage as a child of the UI root and give it a UIPanel child that is also named "Interstitial". That is probably the shape the message looks up at boot, and the generic helper does not produce it. I should confirm how Screen<T> names its panel before I drop it here.

One more piece lives outside this file. The narrative's ShowArrowAlert loads an "ArrowAlert" prefab, so the prefab setup has to register one: a template with a RectTransform and a blank Image. With that in place, the alert can be placed on the top panel without failing to load.

The tests should drive whole flows rather than inspect the objects. First, a server save with the same layout version and 40 coins, taken through UseCloud_Callback, should show the sync-required screen. Its DismissedCallback, after the sync has had time to run, should close the screen and leave the user with 40 coins. Second, a save from a newer layout version should show the update-required screen instead, and Update_Callback should close it and reset CloudActionRequired to None. Third, a server config offering 100 coins for a Facebook login should bring up the reward screen over the upsell, its button should pay out the coins, and the upsell should then close. The settings Debug row, the camera's RenderDebug, the arrow alert and the interstitial's boot should each get a check that they can be reached and run.